The members database server address is fixed in the code, so the app cannot be pointed at another server, such as a test database, without editing source. Users need to override it by setting the `MEMBER_DB_SERVER` environment variable. The registration and license dialogs also need this form's machine ID without having an instance of the form.

Today `GetConnectionString` formats a fixed IP address, user and password into the MySQL connection string, so every run hits that one server. Reading `MEMBER_DB_SERVER` and falling back to the current address keeps existing installs working. It also lets tests and other deployments redirect the app without a config file. The fallback uses `??`, so an unset variable gives the old address. A variable set to an empty string would probably give an empty server, so that case needs care. The project has other `GetConnectionString` copies. They must read the same variable, or the forms will talk to different databases.

`getMotherBoardID` is an instance method. The activation forms want to call it through the type name, so I am making it static. I need to confirm that its body uses no instance state. C# will not let a static method be called through an instance, so any existing call through an instance has to switch to the type name. A test should pin down two cases: with the variable set, the built connection string contains that server; with it unset, it still contains the default address.